After a player finishes the gameplay tutorial in the GamePlayFTUE scene and the level is then reloaded (for example through the reload-for-gems option), the tutorial panel comes back. Once GamePlayFtueCompleted is set, any later load of the scene should skip the tutorial.

In GamePlayFTUE's setup, the static isGamePlayFTUE is set to true when PlayerPrefs reads GamePlayFtueCompleted as 0. Nothing in that method ever sets it back to false. Because the field is static, it outlives the scene. After the first tutorial run it stays true, so a reload through fishingManager.ReloadLevelForGems probably starts the tutorial again even though the pref is now 1. The round test hid this because it forced the static to false by hand before starting. I could clear the flag wherever the completion pref gets written, but then the static would still leak across any other path. Assigning it directly from the pref comparison on every load makes the pref the single source of truth and keeps the existing comment about a missing key reading as 0.

For the test, I drop the manual reset so that leftover state between the InlineData cases gets caught. That matters most for the done=1 case, which now has to stay hidden on its own. After the fish dies and the pref reads 1, the test calls ReloadLevelForGems and runs 3.6 seconds. It then asserts that the active scene is still GamePlayFTUE and that no TutorialPanel exists.